In BubbleManager, the two routines that scan the cells around a landed bubble and react to special neighbours (Color36, and Color32 through Color41) name the looked-up bubble `tmpbullte`. That name is misspelled and says nothing about what the variable holds. Anyone reading or extending the special-bubble handling has to stop and work out what it means. I want the local renamed so it clearly reads as the neighbouring bubble being inspected. Gameplay behaviour must not change: same lookups, same effects, same branches, same return values.

Both methods work the same way. Each calls `GetRange(index)` to get the surrounding indices, loops over them, and fetches each one with `_grid.Get(allrang[i])`. Empty cells are skipped with `continue`. Otherwise the method switches on the bubble's `type`. In the first method a Color36 neighbour triggers `AddBullBoomEffect` at the neighbour's transform position and then returns `AddBull(allrang[i])`. In the second method the cases fire a set of special behaviours: `RainBow`, `RangeBoom`, `HorizontalBoom`, `IceBlock`, `SnowBlock`, `AddShooterBall`, `ReduceShooterBall`, and Color41 further on. Each of these also calls `AddBullBoomEffect` with the neighbour's type and position. The bubble fetched from the grid is called `tmpbullte` in every one of these places.

Nothing here is broken. The problem is readability. `tmpbullte` looks like a garbled "temp bullet", yet the value is a Bubble sitting next to `index`. I'll rename it to `neighbour`, which says exactly what it is and fits the `GetRange` loop it lives in. A tidier alternative would be to pull the repeated `AddBullBoomEffect(x.type, x.gameObject.transform.position)` call into a helper, or to move it before the switch. I'm not doing that. In the Color37 and Color38 cases the effect is added after `IceBlock` or `SnowBlock` runs, while in the other cases it comes first. Those blocking calls may change the grid, so reordering could change behaviour. A pure rename keeps the order intact and is easy to review.

Since the name is local to each loop body, nothing outside the methods is affected. `tmpT` in the first method stays as it is, and so do `allrang` and every call argument. I need to rename every occurrence inside both loops, including the one in the null check and the one that supplies the switch value. Missing one would fail to compile, not silently misbehave, because the old name would no longer exist. I also need to check that `neighbour` doesn't clash with a field or another local in scope. If a member used that name, the local would shadow it and quietly change which value gets read. The rest of the partial class, which I can't see in these two methods, still needs a look for that.

No new logic means no new test. At most, an existing play-mode or unit check should confirm that landing next to each special type still produces the same effect and the same grid result. That matters most for the Color36 early return through `AddBull` and for the effect order in the ice and snow cases.